The title-case check builds its full-match pattern by pasting the raw list of bracket and quote codes (strings like "FE29|") straight into the regex. As a result it matches that literal code text, not real brackets or quotes. A capitalised word that opens with a bracket or quote should count as a match.

Right now `limit` is a pipe-separated list of hex code names, most with an FEFF or FEFE prefix, ending in "FE29|FE28|". Placing it directly in front of the pattern turns every code into an alternative. Because the list ends with a pipe, strFullMatchTC becomes "…|FE29|FE28|^[A-Za-z]…". That matches the letters "FE29" anywhere, or the word pattern only at the very start of the string. The codes never act as characters. I will rewrite `limit` with a regex that drops an optional FEF[EF] prefix, keeps the next four hex digits, discards any that follow, and consumes the pipe, producing \uXXXX escapes. I will then wrap the result in an optional character class in front of the word pattern. The list is meant to describe characters, and this keeps it in one place without hand-writing a class.

Every entry has to end in a pipe for the rewrite to catch it, which this list does. The `^` anchor goes away, so the match is no longer pinned to the start. I still need to check how strFullMatchTC is consumed. A test should confirm that a capitalised word preceded by a listed quote or bracket matches, a bare capitalised word still matches, and the literal text "FE29" no longer does.